In the bomber's explosion code, the local variable that holds the falloff-scaled damage is called `hitPoints`. That reads like the target's health rather than damage dealt, which misleads anyone maintaining the explosion logic. It should be named for what it is, with the resulting damage values unchanged.

For each collider caught by the blast, `BomberEnemy` computes one minus the clamped ratio of distance to `bombExplosionRadius`. It multiplies that by `bombExplosionDamage` and stores it in a local named `hitPoints`. The value is assigned to `attackerInfo.Damage` and sent via "ApplyDamage". The number is the damage dealt, but "hit points" usually means the health a unit has. The name conflicts with the nearby comment about damage falloff and with the field it feeds. Renaming the local to `damage` fixes that without touching the arithmetic, so the 50-at-1.55 example in the comment still holds.

`KamikazeEnemy` uses the same pattern with a local also named `hitPoints`, so I'm renaming it there too to keep the explosion code consistent. The rename is purely local, so no other callers are affected. Behaviour does not change. Any test of falloff damage, such as full damage at distance zero and half at half the radius, should pass as is.